The table tests copy by hand what the home tests already do privately: restarting the game with a different saved balance, and capturing what gets printed to the console during an action. The copies should be removed and the table tests should use the same behaviour as the home tests, so the test code stays shorter and does not drift apart.

Today HomeTests holds two private helpers. NextRunWithGold logs in as a guest, quits the engine, rewrites money in user.json under dataPath, resets, loads "Init" and logs in again. Printed swaps Console.Out for a StringWriter around an action, restores it in a finally block, and returns the captured text. TableTests repeats both patterns inline: the gold restart in NextHandsMoveTheDealerAndSeatOnlyPlayersWithChips, and console capture in the bot-turn test and the interstitial check. I'm moving both helpers into the shared Play base class, making them protected (Printed stays static), and having each test class call them. HomeTests then no longer needs its System using.

There is one catch. The inline TableTests version never logs in after reloading "Init", but the shared helper ends with LoginAsGuest, and SitDown then calls LoginAsGuest again. So SitDown should skip the login when a HomeScene can already be found. The tests should still show that the balance change lands (5000 left after a 5000 buy-in from 10000) and that the captured output still contains the sound and "interstitial" strings.